The family rank screen decides whether to show the leave button by comparing the user's family status against a bare `2`. Nobody reading the condition can tell which role that is, and it would quietly drift if the status values changed. The check should name the role it means, with unchanged behaviour.

In the branch where the viewed family's `iFamilyID` matches the user's own family, the code hides `btnWaitAgree` and `btnApply` and shows `btnOut`. It only does this when `getFamilyStatus()` is not `2`. That `2` is meant to be the family leader (shaikh) status, who presumably cannot simply leave. I want to compare against the named enum value `af_consts.kFamilyStatusShaikh`, cast to int because `getFamilyStatus()` returns an int. Changing the getter's return type would spread much wider than this view, so I keep the cast instead.

This only holds if that enum member really equals 2. I still need to check its definition so the condition stays identical. Other places that compare family status against bare numbers probably should switch to the same enum as well, and I'll look for them. A test should pin down that a member of the family sees the leave button and the leader of that same family does not.